Several helper methods here carry needless temporaries and split declare-then-assign steps. Examples are the shape Add overload that only forwards two empty strings, and the stream and string load/save helpers. This makes simple forwarding code harder to read and review. The ask is to tidy these methods so each reads as the single call it really is, with no change in behaviour.

Today Add(object) builds tmpObj5 as an empty string and copies it into tmpObj4, only to forward both to the three-argument Add. That is just two empty strings. LoadFromStream and SaveToStream each declare a BinaryReader or BinaryWriter, assign it on a second line, then make one call with it. LoadFromString does the same around a Base64 decode. SaveToString declares and assigns both a MemoryStream and a writer separately. Nothing here is wrong; it is noise. I will fold each into a direct call. SaveToString is the exception: it still needs a named memoryStream because the bytes are read from it later, after the stream may be closed.

Behaviour must stay the same. The readers and writers are still not disposed, so a caller's stream stays open after LoadFromStream or SaveToStream. The format version passed to Read stays 0. Non-Base64 input to LoadFromString still throws FormatException from FromBase64String. The existing comments stay, since they document exactly these points. The same tidy pass goes through a sibling class: the hds parameter becomes hdc, and ScaleBarRound gets a clearer loop-count name and loses its throwaway locals. Dropping the (string) cast in AddLayer needs a look at the AddLayer overloads, so that passing a bare null still resolves to the string overload and does not become ambiguous. Tests should check four things: a SaveToString/LoadFromString round trip; that the stream passed to LoadFromStream is still usable afterwards; that Add(shape) behaves like Add(shape, "", ""); and that bad Base64 raises FormatException.